The inactive-applications page currently opens for any user, even one without permission to view applications. Only the restore action checks privileges. Viewing the list of inactive applications should require the same application-view privilege as restoring, so the page matches its action.

Right now the page's IPrivilegesValidator.ValidatePrivileges body is empty, and its summary says this is on purpose so anyone may view the page. The only check sits inside RestoreApplication, which calls UserContext.Current.ValidatePrivileges with BuildMasterSecuredTask.Applications_ViewApplication before Applications_ReactivateApplicationAsync. Its ForceManualTaskValidation attribute defers validation to that call. So a user without the privilege can still see the list of inactive applications.

I'll put the same ValidatePrivileges call, with the same task, into the page-level validator. I'll keep the check in RestoreApplication rather than rely on the page check, because the attribute tells the framework to use manual validation for that task. I'll also reword both comments, since they now wrongly say the page-level check is empty. A test should confirm that a user without Applications_ViewApplication is refused the page, and that a user with it can both view the page and restore an application.